In the payment repository, the code that builds the payment result compares `request.PaymentMethodId` against the bare literal 4 to tell credit cards apart from bank accounts. The magic number hides what it means and could drift from the real payment method definitions. These checks should refer to the project's named credit card payment method, so the intent is readable, and behaviour should stay exactly as it is.

When the receipt is mapped into the result object, three fields branch on whether `request.PaymentMethodId == 4`. `AccountNumber` takes the last five characters of either the masked PAN or the masked account number, with a "*****" prefix. `ExtNumber` takes either the card expiry date or the check number. `ExtType` takes either the card type or the account type. The value 4 means credit card, but nothing in these lines says so. A reader has to know that, and the three comparisons could fall out of step if the numbering ever changed.

The project already has a `PaymentMethodTypeEnum` with a `CreditCard` member. I will compare against `(int)PaymentMethodTypeEnum.CreditCard` in all three places. That keeps `PaymentMethodId` as an int and changes no types. I still need to confirm that `CreditCard` really has the value 4 and that the namespace is already imported in this file. Otherwise the refactor would quietly change which branch runs. All other logic stays as it is, including the `Substring(Length - 5)` slicing and the empty-string fallbacks. A test should pin down that a credit card request still gets the PAN, expiry and card type, and that any other method still gets the account number, check number and account type.